Several accessors and ToString/Format methods in this timestamped-payload class first store their value in a throwaway local variable and then return it. This adds noise that makes simple getters look more involved than they are. The methods should return their values directly, with identical output and behavior.

Today GetTimestamp copies the timestamp field into a local and returns it, and GetPayload does the same with the payload field. ToString builds a string with string.Format, using the "dd.MM HH:mm:ss" pattern for the timestamp followed by the payload, stores it in a local named text, and returns that. Format(string) works the same way but uses the caller's format pattern. None of these locals is read twice or changed before it is returned, so they add nothing. Other files in the same namespace carry the same pattern, and I am tidying those in the same pass so the codebase stays consistent.

I return each expression directly and leave the format strings, argument order and the calls through GetTimestamp/GetPayload as they are. That way the output, including the double space after the bracket, stays byte-for-byte the same. A null payload still formats as an empty value. This is purely mechanical. A test of ToString and Format output against a fixed timestamp and payload should still pass unchanged.